The UI manager is hard to read because of misspelled and vague names: handlers like "OnLeadreboardClick" and "OnAchievmentClick", a multiplier updater spelled "Muiltiplier", a stats button wired to something called "onExtrasClick", placeholder names such as "tempRotation", "tranformObj", "tempNum" and "burrnObj", and a `say` parameter on every show/hide method. I'd like the names inside this class to say what they mean, and a couple of needlessly convoluted expressions tidied, without changing any behaviour and without breaking anything in the scene or in other scripts.

This class wires NGUI buttons through UIEventListener in code, keeps a few non-public fields for transient state, and exposes many show/hide toggles that take a bool. The button handlers are assigned by method group, so a handler name only has to match its single assignment. Several names are misspelled or misleading. The stats button calls a method named onExtrasClick, whose body sets the game state to STATS. The field tempRotation actually holds the accumulated rotation of ramHealthProgressBar. tranformObj holds the combo label instance. tempNum in setFeedbackMessage holds the slash counter from getCounter. burrnObj is created from boomTexture. Each toggle's bool is named `say`, which suggests speech rather than visibility.

None of this is a defect at runtime. The need is that readers keep misreading the code. So the job is purely to rename: OnStatsClick, OnAchievementClick, OnLeaderboardClick, UpdateMultiplier, InstantiateComboTransform, ramHealthRotation, comboTransformObj, `show` for the toggles, `purchase` as the loop variable in the restore callback, `slashes` and `boomObj` for the locals, and `comboScore` for the combo string. Each rename has to reach every use in the file: the three UpdateMultiplier call sites, the combo lerp in Update, and the health reset that puts the rotation back to zero.

I am limiting the renames to private methods, non-serialized private fields, locals and parameters. The code itself invites fixing more, such as the public `achievment` field, `DamangeRamHealth`, `setActiveFinalScoreScreen` and `tempRavanHUDObj`, but those are public. Public fields are serialized by Unity, so renaming them would drop their inspector references in the scene unless FormerlySerializedAs is added. Public methods are probably called from GameController and other scripts. That makes them a separate, wider change. tempRotation and tranformObj have no access modifier, which makes them private and not serialized, so renaming them loses no scene data.

I also have to watch for string-based references, because Unity resolves some members by name at runtime. The Invoke calls name StopRavanHeadEffect, CheckForHealthRemaining and GameWonOperation, and I am not renaming any of those. Whether anything calls the renamed private methods through SendMessage, or binds them in an inspector event, still needs a quick search across the project. For the public methods whose parameter changes from `say` to `show`, positional callers are unaffected. Any caller that uses a named argument like `say:` would stop compiling, so that is worth checking too.

Two expressions are worth simplifying while I am here. In setScore, `_scoreCalculate + (1 * _multiplier)` is the same integer as `_scoreCalculate + _multiplier`. In HealthActive, `say==true` becomes just `show`. In AddBonusScore, a redundant pair of parentheses goes away. Each of these evaluates identically. The score still goes up by the current multiplier, and the default score text is still applied only when the HUD is being shown.

Nothing here should change behaviour, so the checks are about equivalence. The project has to compile. Tapping the stats, achievement and leaderboard buttons must still reach the same handlers. Each setScore call must add exactly the multiplier, and the "X n" label must update after both a checkpoint restore and a level-up. Ram health damage must accumulate rotation across hits, and the health reset must return the bar to zero. A combo above 3 must still spawn a label with the right text that lerps toward the score.